When receiving, the items list shows each item's own barcode even when the unit being received has its own registered barcode, such as a box. Scanning a box then fails to match. Each item should show the barcode of the unit asked for, and keep its own barcode when that unit has none.

Query.GetCodeNameItemsOrderByName builds the item list, and its Gtin column probably comes straight from the item's own barcode. It ignores the per-unit barcodes stored in OBCD. For PackagingUnit.ReceiveOrPurchase the unit that matters is the purchase unit (PUoMEntry), not the inventory unit (IUoMEntry). I want the query to look up the OBCD row whose UomEntry matches the requested unit and fall back to the item's own barcode when no such row exists. This is better than always preferring one fixed unit, because the same query serves other PackagingUnit values. Packing data probably needs the same treatment based on the inventory unit.

The test sets IUoMEntry = 1 and PUoMEntry = 2 on every item and gives I1 a barcode for both units. It asks with ReceiveOrPurchase and expects I1 to show I1BOX, not I1PC, and the other item to keep its own 333.